The menu controller script has accumulated clutter. It imports UnityEngine twice, several button handlers end with stray double semicolons, and the gold label is built through throwaway locals. The same label pattern is repeated in the shop and map-select screens. The code should be tidied so it reads cleanly and stays easy to maintain, with no change in what the menu does.

Right now MyMenuController starts with a duplicate `using UnityEngine;`. The back, map-select and save-and-quit buttons each end their statements with `;;`. To draw the gold label it creates a local `Rect re` and a `SAVE_DATA sd` from `GameData.getActiveData()`, then passes both to `GUI.Label`. None of this is a bug, because the extra using and the empty statements compile fine. It is just noise. The locals are used exactly once, so I'll inline the Rect and the `getActiveData().gold` expression directly into the `GUI.Label` call and keep the same coordinates (32, 455, 224, 32), the "GS" suffix and the `s2` style. I'll also drop the redundant using and the extra semicolons.

gui_shop and gui_mapselect carry the same three-line label block, so I'll inline those the same way. Each one keeps its own suffix spacing and style. In GameData, `deleteGameData` copies `ino` into `i` for no reason, and `updateSaveDataContents` hard-codes 3 where `save_data.Length` is the real bound. I'll fix both. Since behaviour must not change, a check should confirm that the label still shows the active gold with the same text, and that the buttons still pause, load scene_mapselect, and save then quit.